The index-reference encoding code is hard to read and review. Its locals and parameters carry meaningless names such as num, num2, list2, x and y, and the header offsets are bare numbers like 0, 1, 2, 3 and 6. Anyone checking the binary layout of the index information, or chasing a matching bug, has to work out again what each value means. I want the encoder and decoder to read plainly, with names that say what each value is. The bytes written and the elements decoded must stay exactly the same, because existing cross-reference databases depend on this format.

The encoder writes a version byte of 2. Next comes a count byte: the number of non-empty index arrays plus the number of ArraySlice references. Then, for each path member that has indices or is not NonArray, it writes a two-byte header, and at the end it appends all non-variable index values as Int32s. The decoder reads that back. It takes the header end as bytes[1] * 2 + 2 and walks the header pairs from offset 2. It fills gaps in member numbers with empty ReferenceIndexElement entries and pulls values from a running offset that starts right after the headers. Nothing here is wrong in behaviour. The problem is that the meaning lives only in my head: num, num2 and num3 mean three different things in the encoder and three others in the decoder. The bit helpers also use x and y, and bitArray2 and bitArray3.

So I will rename things by role and leave the logic alone. In the encoder, list becomes indexValues, num becomes elementCount, num2 becomes dimension, list2 becomes values, and num3 becomes indexValue. In the decoder, num becomes infoEnd and num2 becomes valueOffset. num3 becomes nextMemberNumber, since it tracks the member number the next element is expected to have. GetFirst's x and y become memberNumber and dimension. That matches how it packs bits: bits 0 to 4 of the member number go into bits 3 to 7, and the low bits of the dimension go into the low bits. ReadFirstPart and ReadSecondPart get memberNumberBits/dimensionBits and referenceBits/variablePositionBits. Their scratch int array becomes value. GetIndexValues takes bytes and valueOffset, to match its caller.

For the magic offsets, I would rather use the named layout constants IDX_VERSION, IDX_PATHDIM, IDX_START, IDX_MEMNUM and IDX_REFERENCE than invent new local names. Before leaning on them, I need to confirm they are defined and that each one equals the literal it replaces: 0, 1, 2, 3 and 6. A wrong value would silently corrupt decoding. ResetRange is called with both the member-number boundary and the reference boundary. Its parameter idxMemnum is therefore misleading, and it becomes fromBit, with bits as the array name.

I am deliberately not restructuring the bit juggling. Replacing the BitArray copies with shifts and masks would be shorter, but it changes code paths. The layout has odd corners that a rewrite could get subtly wrong. One is that ReadSecondPart copies into an int[8] where ReadFirstPart uses int[1]. Another is the discarded read of the version byte. A rename-only pass keeps the review trivial. The edge cases to keep intact are the int.MinValue marker that sets VarPosition bits, ArraySlice members that go through WriteElementaryReference with dimension 0, and the case where a decoded member number is below the expected one and inserts an empty element. All of these stay as they are.

Every renamed method here is private static, and the public ToBinary and ToArray signatures do not change, so callers are unaffected. The matching service and the tag-member XRef support get the same naming cleanup in their own code. The matching side has filterData/filterData2 and array/array2, and the support code has empty1/empty2 and redundant casts. That is so the whole path from building the filter data to comparing it reads consistently. I still want a quick search for any named-argument calls on these helpers.

A test should pin down the format byte for byte. Encode a mix of plain indices, variable indices marked with int.MinValue, ArraySlice references and gaps in member numbers. Assert the exact bytes, including the version and count bytes. Then decode and check that MemberNumber, Dimension, Reference, VariablePosition and Values round-trip, with empty elements in the gaps.